This Android secure-storage service holds a few local variables that are assigned once and then handed straight on, or never read at all, such as the boolean from the decryption check. They clutter the code and cause unused-variable warnings. Tidy them away without changing behaviour.

Three spots use a throwaway local. During setup, the key from GetKey() goes into a variable named h that is used once, to call CreateSharedPrefs. In the check that the encrypted preferences open, the result of GetBoolean(HasStoredToken, false) goes into exist and is never read; the comment already says the value is ignored and the call only proves the file decrypts. GetSecurityToken puts GetString(cardId, string.Empty) into secret and returns it on the next line. I'll pass GetKey() inline, call GetBoolean as a bare statement, and return GetString directly.

The bare GetBoolean call must stay, because removing it would stop the GeneralSecurityException that the catch block depends on. Order of evaluation and exception paths stay as they are, so existing tests of key setup, corrupt-preferences handling and the empty-string default for a missing card id should pass unchanged. No other files change.